Purchase price tracking breaks on devices set to a language such as German or French, where the comma is the decimal separator. A cost like "$4.99" is read wrongly or throws there. Spend and gross revenue figures need to come out the same on every device language.

Right now the purchase handler strips everything but digits, commas and dots from storeItem.costText and passes the result to float.Parse with no culture. That means the device's current culture decides what the dot and comma mean. On a comma-decimal locale, "4.99" is either rejected or read as a much larger number. That wrong value then goes into stateService.lastSpendValue and totalGrossRevenue. The store's cost strings probably use a dot as the decimal mark, so the parse has to be fixed to the invariant culture, not follow the user's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. Rewriting the regex to drop commas would be a larger change. A comma-decimal price string would still misparse, and I leave that alone. The same parse pattern sits in the other store tracking path that fills user.lastSpendValue, so it needs the same fix. A test should run under a comma-decimal culture and check that "$4.99" yields 4.99.